In SceneQJ.Show, the local variable holding the instantiated QJCanvas object is named "prefabs". That name is misleading: it is one live canvas instance, not a collection of prefabs. It should be renamed so readers understand what the method creates. Behaviour must stay exactly the same.

Show loads the "QJCanvas" resource and instantiates it. It resets the instance's localScale to one, then sets two fields on its SceneQJ component. Herf is set to the given herf. URL is set to GlobalClass.GetBrand_FilePath() joined to herf with a slash. The result sits in a local called "prefabs". That plural, prefab-sounding name suggests a template or a set of assets. In fact it is a single scene object, the canvas that was just created. The comment about keeping Herf so the page can reopen when the product panel closes reads more clearly once the variable says what it is.

I'm only renaming the local to "canvas" and using it in the three places it appears. I'm keeping the as-cast, the repeated GetComponent calls and the load path unchanged. Caching the component or guarding against a null load would be reasonable later, but either would go beyond a naming fix. The variable is local, so nothing outside the method needs to change. I don't think a new test is needed. A quick check that Show still opens the canvas with the right URL is enough.